The doc comments in the call history file code (and in the neighbouring Cabrillo, Super Check Partial and country file classes) are long-winded. They restate what the method name already says, run two or three lines where one would do, and bury the few facts a reader needs. I want them cut down to the essentials: the file format, the field order, what a missing file does, what LookupCall's option means, and how the name reaches the dialogue. Nothing the comments currently tell a maintainer should be lost, and the code's behaviour must not change.

Right now the HistoryFile class opens with an eight-line summary. It describes the N1MM-style text format, the !!Order!! line, the fallback order when that line is absent, and the rule that the 17 fields after Call map to LookupCall's 17 boxes, with the name sixth. OpenHistoryFile, CreateHistoryFile, Write, LookupCall and NameForDialogue then each have their own multi-line summary. Several of them begin by repeating the method name in prose: OpenHistoryFile "reads the file into memory when the history file is used", CreateHistoryFile "on close … writes it", and NameForDialogue "when the name box holds a name". The real information is a short clause in each one.

The need is readability, not correctness. I am treating this as a pass over the comments only: every executable line stays exactly as it is. I will go through each comment, keep the facts a caller cannot see from the signature, and drop the rest. In the class summary those facts are the sample lines, the rule that the order line's order wins and unknown fields are skipped, the default order, and the box mapping with the name as the sixth field. For OpenHistoryFile I keep only that a missing file gives no calls. The enabled check is plain in the one-line body. For Write I keep that existing lines are merged with the log's calls, that the newest values replace the file's, that the result is sorted by call, that the look-ups use what is written, and that the return value is the number of calls. For LookupCall I keep that only empty boxes are filled, that box n takes field n of Fields, and that Form1 passes option 0. For NameForDialogue I keep the "Name: Hans" form, that it comes after any existing message so a dupe warning stays readable, and that it appears only once.

One alternative the code suggests is to delete the per-method summaries entirely and rely on the names. I don't want that. The missing-file behaviour, the merge rule in Write and the "once, after the dupe warning" rule are not obvious from the names, and they are exactly what someone would look up. Another option is to move the format description into a separate document. Keeping it on the class is better, because that is where someone editing Read will look.

The private calls dictionary currently has a /// summary. Since it is private and only describes the array layout, a plain // comment saying "the call, then its 17 values in the order of Fields" is enough. The column comment inside Read gets a minor shortening, "-1 if not kept", with the same meaning.

The sibling classes get the same treatment. That covers frmCabrillo's header table, Default and QSOLine. It covers SuperCheckPartial's summary, MaxCalls, OpenSCPFile, ListPartials and Fill. It also covers CountryList's summary, operatingSuffixes, OpenCountryFile, CountryLookup and the prefix helper. In each case I keep the concrete examples, such as DL1ABC giving DL1 and F/K1ABC giving F, and keep the Mono performance reason for MaxCalls, because those explain choices that look arbitrary. In frmCabrillo the XML escapes like &lt;call&gt; must survive the rewrite so the doc comments stay well-formed.

There is no behaviour to test, so what needs pinning down is that nothing else moves. The build must succeed with no new XML documentation warnings. Loading a history file with and without an !!Order!! line should fill the same boxes as before, and Write should produce the same output. A quick reread of each new summary against its method body is also worth doing, to confirm every kept statement is still true.